In the View-menu refresh code, the local that holds the taskbar's dock visibility is named as if it were the catalog's. The name sits a few lines above the real catalog check, so a reader can easily mix the two up. It should be named for the taskbar, with no change in behaviour.

When the View menu opens, the code reads dock visibility from _hostWindow.DockingManager for the taskbar, casting _taskbar to Control, and uses it to set the Checked state of VIEW_TASKBAR_MENU_ITEM. It stores that value in a local called catalogVisible. Just below, the catalog's own visibility goes into catalogCheck and drives View_CATALOG_MENU_ITEM. Having two catalog-sounding locals for two different panels is misleading. It invites a future edit that wires the wrong value to the wrong menu item.

I'll rename the local to taskBarVisible and update its one use. I'm leaving catalogCheck and the odd casing of View_CATALOG_MENU_ITEM alone to keep this a pure rename. Runtime behaviour is identical, so there's nothing new to test. At most, a check could confirm the taskbar menu item still reflects the taskbar's dock visibility.